When a stacked debris piece dies or is uprooted, its parent still lists it as a child. That leaves stale or dead entries in the parent's child list, so later releases and parent logic act on pieces that are no longer attached. The parent's list should drop the piece in both cases.

Today a piece tracks its parent only through parentId and its transform parent. The parent keeps its own m_children list, which ReleaseChildren walks when the parent goes away. The uproot path sets parentId to -1 and nulls m_transform.parent. The death path releases its own children. Neither path tells the parent, so the parent's m_children keeps a reference to a piece that has been lifted off or destroyed. I'll add one helper that removes the piece from its parent's list and call it from both places. Checking parentId > 0 guards the case where there is no debris parent, probably including ground-attached pieces. Reaching the parent through m_transform.parent.GetComponentInParent<SpaceDebris>() relies on the transform still being parented to it.

Because of that, in the uproot path the call has to come before parentId is reset and the transform is unparented. In the death path, calling it after ReleaseChildren is fine because the piece's own transform parent is untouched there. It is probably worth a look whether ids equal to zero could be real parents, since the check is strictly greater than zero. The test should grab a bottom piece's m_children and drop a child that then dies, and assert the list is empty. Then it should lift another dropped child with the mouse, assert its parentId is -1, and assert the list is empty again.